The rummy table has no visible control for opening the in-game menu. The menu panel is meant to be reachable from the table, but players currently have no way to bring it up. A tappable menu icon is wanted on the table, near the chat icon, that opens the menu.

The table view builds its layout in code, placing images like IconChat and DiscardedCards into MainGridLayout with explicit row, span and column. Alongside this, the table now creates a GameTableMenuOption panel, hidden by default and wired to OnMenuPopupClick through its OnMenuClicked event. However, nothing on the table surface calls OnMenuPopupClick(true), so the panel can never be shown. I'll add an Image for the menu icon using "menuontable.png". It gets a TapGestureRecognizer whose Command calls OnMenuPopupClick(true). I'll follow the existing pattern: size and offset go through App.ConvertHeightPixelsToDp and ConvertWidthPixelsToDp, it sits in column 0, spans rows 0–2, and is added right after IconChat.

I'm reusing the Grid-overlay approach rather than a separate toolbar, so it matches the other icons. IconMenu probably needs a field declaration on the partial class, which I still need to check. A test should confirm that tapping the icon makes objMenuOption visible and that the offset doesn't overlap IconChat.